Rolling up angular acceleration readings fails when a column holds no values. If every Pitch, Roll or Heading reading in the selected range is null, or if a standard deviation is asked for over too few rows, the database returns null for that statistic. The roll-up then throws while reading the result instead of returning an answer. I want average, min, max and standard deviation to report "no value" for an axis that has no data. The other axes and the row count should still come back. A sensor that is missing one channel should not break the whole roll-up.

In GetRollUpAsync I build a single-row aggregate by grouping on the constant 1, projecting into QueryDoubleValue with Value, Value1, Value2 and Count. For average, min and max I aggregate s.Pitch.Value, s.Roll.Value and s.Heading.Value. For standard deviation I pass the nullable columns to DbFunctions.StandardDeviation and unwrap the result with .Value. Inside LINQ to Entities, that .Value does not guard anything. The SQL AVG, MIN, MAX or STDEV still runs over the nullable column and can return NULL. This happens when every reading for that axis in the group is null, and probably also for STDEV over a single row. The failure comes when Entity Framework materializes that NULL into a non-nullable double property, so the whole query throws.

The honest fix is to let the projection carry the nulls. I switch every branch to a nullable counterpart, QueryNullableDoubleValue. I aggregate the nullable columns directly with g.Average(s => s.Pitch) and the like, and I drop the .Value on the standard deviation results. I update the comment so it says the result stays nullable. I reject coalescing to 0 inside the query, because that invents a reading of zero, which is a real pitch or heading. I also reject filtering out null rows with a Where before grouping. That would have to happen per column, and it would change Count, which should still count every row in the range. Aggregating nullable columns keeps SQL's usual behavior of ignoring nulls for the non-null values. Count stays g.Count(), so it keeps counting all rows.

Because queryRollUp changes type, the rest of the method that reads it and builds the RollUpObservation<AngularAccelerationObs> needs a look. It now gets double? values, and it must pass them through as nulls, not unwrap them blindly. It is probably fine if the observation's Pitch, Roll and Heading are already nullable, as the query implies. An empty input query is a separate case. Grouping on a constant yields no group at all, so there is no row, and whatever handling exists for that should stay as it is.

Tests should pin down several cases. First, a range where Heading is null on every row but Pitch and Roll have values: each of the four stat options should return values for Pitch and Roll, null for Heading, and the full row count. Second, a mix of null and non-null readings on one axis: the average should cover only the non-null values. Third, standard deviation over a single row should return null without throwing.